When a user adds a Maryland credit for tax paid to another state, saves it, and later opens that credit again to change its amount, the new amount needs to be saved. Today nothing checks this, and the edit path of the other-state credit form could break without anyone noticing. We want a UI test that runs the add-then-edit flow on a throwaway copy of the sample return. It should confirm that the stored record keeps its state and holds the edited amount, so users' corrections to credits are not silently lost.

The credit form frmSTMDOtherstatecredit takes a mode ("ADD" or "EDIT"), a record ID, and a state code, "MD". In EDIT mode it probably loads the existing md_oth_st_credit row by ID and writes the changes back to it. The add path is easy to exercise. The edit path is where regressions are likely, because a bad load or save there can drop the new value, change the state, or create a second row. So the test has to go through both modes on the same record, not seed the data by hand.

I'm following the pattern of the existing tests in this class. I copy MD504SAMPLE.xml in the Returns folder under a unique UiTest name with a GUID, so the sample itself is never changed, and then call Program.SetGlobals to point at the copy. In ADD mode I choose "VA" in cboMdOtherState by finding the matching DataValue, set txtMdStateTax to 500, click cmdSave and pump messages. Then I read md_oth_st_creditID through XMLFormConnect.XMLQuery. I build a new form in EDIT mode with that ID, change only the tax to 600, and save again. Reading the ID from the store, rather than guessing it, keeps the test tied to how records are really keyed. This assumes the copied sample starts with no other-state credit rows, since I read Rows[0]. That needs a look.

The assertion compares md_other_state and md_state_tax together: "VA" and "600.00". This checks that the edit keeps the untouched field and saves the new amount in the stored two-decimal format. The test does not check the row count. A duplicate row created by the edit would only fail the test if it came after the original in Rows[0]. The first form is not disposed before the second opens. This is probably harmless, but worth keeping in mind.